The enum that ends at NFSR has no members for several rodeo types that other code needs to name: the type the default payoff rules are seeded for, the rope against time (single) rule set, world standings, live goal field and boys rodeos. Callers must use bare numbers or cannot express these types at all. They should have named, stable values.

Right now the enum stops at NFSR = 23, and every member has an explicit number. Those numbers are probably persisted or matched against ids, so I am appending the new members after NFSR with explicit values 24 through 28 rather than slotting them in elsewhere. Adding the comma after NFSR is the only edit to existing members. Renumbering or reusing a free slot would silently change what stored values mean. I am keeping the name RopeagainstTimeSingle with its casing as is; the reason for that form is unclear, and I will not rework it here.

The catch is that no rodeo type row is seeded for Pca, RopeagainstTimeSingle, World or LiveGoalField. I am putting that in the XML docs, because anything that looks up the rodeo type table by this enum's value will find nothing for them. I still need to check those lookups, and any exhaustive switches, so they tolerate a missing row. The seed migrations are also being renamed to the new id constants, so those need to compile against the renamed identifiers. A test should pin 24 through 28 to their names and confirm the existing values through 23 are unchanged.